In the two methods of the accounting persistence code that open a transaction scope, the local variable holding the transaction options is spelled `trasOpcoes`. That looks like a typo for `transOpcoes`, since the scope itself is named `trans`. Correct the spelling in both places so the names are consistent and easier to read and search. Behaviour must not change.

Two methods in this namespace each build a TransactionOptions with ReadCommitted isolation and a 60-second timeout, then pass it to a TransactionScope with TransactionScopeOption.Required. One method follows a "Já existe." early return and the other follows a "Não existe." early return. In both, the options variable is named `trasOpcoes`, which drops the "n" that the neighbouring `trans` scope variable has. The code runs correctly; only the name is inconsistent. That makes the code harder to search and makes a reader wonder whether "tras" means something different.

I'll rename it to `transOpcoes` in both methods, including where it is passed to the TransactionScope constructor. The variable is local to each method, so no callers or other files are affected. The isolation level, the timeout and the scope option stay exactly as they are, and so does the comment explaining that the month insert, balance copy and log entry commit together. I'm choosing a pure rename over something larger, such as a shared helper for the repeated options setup, so the change stays trivially reviewable. No new test is needed. The check is that the project compiles and that the existing transactional behaviour is unchanged. A quick search for any other `trasOpcoes` in the project is worthwhile, since similar methods elsewhere probably share the typo.